The Options dialog decides which auto-reply and IM-network panels to show by reaching into tab pages and their child controls by numeric index. Those indices depend on the order in which the designer adds controls, so reordering or adding a control silently hides or shows the wrong panel. I want the constructor to toggle each panel directly, with behaviour otherwise unchanged. While at it, the double version parameter is named like a string, and the support-link click handler creates a Process object it never uses. Both should be tidied.

Right now the Options constructor toggles visibility through paths like tcOptions.TabPages[1].Controls[1] and tcOptions.TabPages[2].Controls[3]. The comments record the mapping. On tpReply, index 0 is panNotice2 and index 1 is gpAutoReply. On tpIM, the indices are 0 gbAIM, 1 panNotice, 2 gbMSN and 3 gbGoogleLogon, all in designer add order. The comment even warns that reordering the Controls.Add calls changes which one gets hidden. That is the real defect: the logic is correct only as long as the generated designer code keeps its current order, and nothing enforces that.

These controls are all designer fields that the constructor already uses nearby. For example, it sets tbAutoReply, cbAlwaysReply, tbGUser and tbAIMUser directly. So the fix is simply to replace each indexed lookup with the named field, using the mapping from the comments: gpAutoReply, panNotice2, panNotice, gbGoogleLogon, gbAIM and gbMSN. I considered looking controls up by Name through Controls.Find or the string indexer. That still breaks quietly if someone renames a control, and returns an empty array or null instead of failing to compile, so it is worse than using the fields. I don't want to restructure the conditions. Each network group still shows only when its flag is true and blPro is true. The notice panel is still hidden as soon as any group shows, and a group whose condition fails is still explicitly hidden. Keeping the branch structure as it is keeps the behaviour identical. Once the index mapping is gone, the comments that describe it should shrink to the part that stays true, namely the rule about flags, blPro and the notice.

There are two small cleanups in the same file. The constructor parameter strVersion is a double, so I'll rename it to dblVersion and update its one use in lblVersion.Text. The existing comment about culture formatting, where 2.5 may appear as "2,5", still applies and stays. Because the dialog is constructed with positional arguments, probably, renaming a parameter doesn't affect callers unless one passes it by name. I'll check the call sites to be sure. In panSupport_MouseClick a new Process instance is created and never used, because the static Process.Start does the work. I'll delete the unused local.

Edge cases are mostly about staying equivalent. If the current designer order differs from what the comments claim, the old code was hiding the wrong controls, and the new code will correct that. That change is intended, but I should confirm the designer order against the comments so I know whether anything visible changes. When blPro is false, every group is hidden, and the notice keeps whatever visibility the designer gives it. I don't change that.

Nothing outside this file should need touching. The fields already exist, the parameter rename is local, and the method signature's types and order stay the same.

A test or manual check should construct Options with each combination that matters. With blAutoReply false, gpAutoReply should be hidden and panNotice2 shown; with it true, the reverse, with the reply text and checkboxes populated. With blPro true and only blGoogle set, gbGoogleLogon should be visible while gbAIM and gbMSN stay hidden and panNotice is hidden. The same check applies to AIM and MSN on their own. With blPro false and all network flags true, all three groups should be hidden. Ideally the test also reorders the tab page's controls, or compares with that in mind, to show the result no longer depends on add order.